The generated value accessors on the junction chamber element manager cast each field property to IField before calling GetValues, and the property getters on the element do the same before GetValue. The casts clutter many files and suggest the field types cannot be read directly. We want these calls made directly on the field properties, with no change in behaviour.

Right now every plural accessor, such as HeadlossMethodTypes, Geometrys and Physical_TopElevations, wraps its field property in an explicit IField cast and then calls GetValues. The matching element properties read through JunctionChamberElementManager the same way before GetValue(base.Id). Other managers in the project already call GetValues directly where a property is typed IField, so the code currently has two forms for the same thing. The casts only make sense if the field property types do not themselves expose GetValues and GetValue.

I plan to drop the casts across the manager accessors and the element getters together rather than add helper wrappers, because a direct member call is the simplest form and matches the accessors that are already uncast. The main point to confirm is that each field type, including the geometry point field and the edit field types, exposes GetValues and GetValue, either by inheriting IField or by declaring them itself. If one implements IField explicitly, the uncast call will not compile. A test should pin down that each accessor returns the same dictionary contents and the same per-id values as before.